The data seeders that create built-in attribute definitions still use the old names for the attribute data type and control type. Plain text fields pass `AttributeDataType.Text` with `AttributeControlType.Value`, and the person contacts and deputies attributes pass `AttributeDataType.Lookup`. The attribute type vocabulary has moved on, so these seeders should use its current names. The organization address attributes in particular should be seeded as single-line string fields. The seeders should build cleanly, carry no stale imports, and produce definitions that the rest of the system reads correctly.

The seeder for the organization address attributes creates five definitions through the same call shape: property number, apartment number, commune, province and county. Each one passes `context.DralaDexId`, `MHModule.Structures`, `BusinessObjectType.Organization`, then `AttributeDataType.Text` and `AttributeControlType.Value`, then the system attribute code, a technical name and a Polish display label. The type pair is the only part that needs to change. Codes, names and labels stay exactly as they are.

The cause is a shift in how attribute types are named. A free-text field is now described as `AttributeDataType.String` with `AttributeControlType.SingleLineText`, and a link to other objects is `AttributeDataType.Reference` rather than `Lookup`. The old member names probably no longer exist or no longer mean the same thing. I still need to look at the enum definitions to confirm this and to check that the mapping is one-to-one. I could keep the old names as aliases on the enums, but then two spellings would exist for one concept and the drift would simply continue. Using the current names directly in every seeder is cleaner.

The same cleanup belongs in the file's imports. The seeder pulls in namespaces it has no visible use for: the events factories, `DataAccess.Core.Models`, `UnitOfWork`, `Domain.Entities.Models.BusinessObjects` and `Domain.Implementations.Attributes`. I'll drop them and let the compiler confirm that nothing depended on them. The `SqlClient` and EF Core imports stay, because the seeder still works against the database.

This is not limited to one file. The location structure identification number, the issue external key, KRS and REGON, the location structure type and territorial code, and the organization person country all follow the identical Text/Value pattern and need the same treatment. The person contacts and deputies seeders need only the `Lookup`-to-`Reference` change to their type pair, since they keep `AttributeControlType.CustomView`. Some further seeders probably follow the same pattern and need a search as well.

The edge case I care most about is databases that were already seeded. If a seeder skips definitions that already exist under their system code, existing rows keep whatever value was stored. That is harmless only if the underlying stored values did not change. I need to check how the enums are persisted and whether a migration is needed. A test should run each affected seeder against an empty context and assert that every created definition has the expected data type and control type, with the codes and labels unchanged.